The price back-calculation that spreads an order's goods total (payment amount minus post fee) over its staged lines gives wrong prices. With a single barcode, the updated price comes out as the per-unit discount rather than the discounted price. For example, a 60.00 item ×2 with a goods total of 100.00 should end at 50.00, not 10.00. With several barcodes, the last line does not balance against the goods total. The grouped per-barcode figures also do not seem to feed the calculation. Stored line prices must add up to what the customer actually paid for the goods.

In the back-calculation block, the code builds a query that groups the staged rows in the temp table by BarCode. It sums Quantity and Quantity*UnitPrice and orders by the summed quantity, largest first. It then runs that command through Tool.ExecuteNonQueryForLog. That call returns no rows, so the `ds` that the following branches read is not this grouping at all. Most likely it is whatever an earlier query left in it. Everything after that works on the wrong data, and the check `ds.Tables.Count > 0` passes even when the grouping would have had no rows.

Even with the right data, the single-barcode formula is off. `(Amount - totalFee) / Quantity` is the per-unit amount to take off, not the new price. With an amount of 120.00, a goods total of 100.00 and a quantity of 2, it writes 10.00 where 50.00 is meant. The fix is to subtract that per-unit cut from the unit price. The grouping has no unit price, so I will add one to the SELECT. For a barcode spread over several lines it should be the weighted average, SUM(Quantity*UnitPrice)/SUM(Quantity). Reusing one line's price would be wrong when the lines differ. I will run the command through db.ExecuteDataSet on the same connection and transaction so `ds` holds these rows. I will also make the guard require at least one row.

In the multi-barcode branch, the last row is meant to take whatever the earlier rows leave. It currently uses `totalAmount - totalLastProductAmount`. The intent stated in the code is the goods total less the earlier products, and the goods total here is `totalFee`. `totalAmount` is probably the list total, so the last price would not reconcile with the payment. I will switch it to `totalFee` and leave the rounding of the earlier rows as it is.

The edge cases need care. A barcode whose summed quantity is zero now fails inside the SQL division. The single-row C# division would fail too, just as the existing comment already warns. I am not adding protection for that here. An empty grouping now skips the update instead of reading stale rows. Because the order is by descending quantity, the smallest group is the last row, and it absorbs the rounding remainder.

A test should stub the grouped query by its leading text, "SELECT BarCode,SUM(Quantity)". For the single-barcode case it should supply UnitPrice 60, Amount 120, Quantity 2 and an info with PaymentAmount 105 and PostFee 5, then assert that the staged price update carries 50. For the multi-barcode case it should check that the last row's price times quantity makes the lines sum to the goods total, not the list total. It should also check that an empty grouping issues no price update.